The API data-request values on some Designer occurrence properties are inconsistent. In this class, Transparency and Material are still tagged with a generate-style request, while related occurrence classes use other values for the same kind of plain property access. The code-generated API should treat these properties as ordinary reads, in line with the other occurrences being aligned at the same time. Several files also carry using directives they no longer need, which clutters them and hides their real dependencies. Both properties should end up with the same read semantics and the imports should be tidied.

This Designer occurrence class marks two API properties, Transparency (a DecimalProperty shown with a colour slider and enabled only when an original material exists) and Material (a MaterialInfo that is editable but read-only in the RP sense), with ApiDataReaderRequest.Generate. The same cleanup touches other occurrence classes. Some of them use ApiAttribute.ApiDataReaderRequest.DataOnly and some use ApiDataReaderRequest.Exec, and they are all being moved to ApiDataReaderRequest.Read. These two properties only return or accept a value, so Read describes them correctly, and the API generator should treat them the same way as Color, Size and ElClass elsewhere.

I only change the DataRequest argument. I leave IsReadOnly, IsRpReadOnly, the Style, the editors and [ForceLoad] as they are, because the task is about request semantics and not about access rules or UI. Generate might still have been correct in some special case, for example if the generated reader had to build the material object. I don't see that behaviour being relied on here, but the generator output for MaterialInfo needs a check. Alongside this I remove using directives that look unused: Designer.Dimensioning, Core.Generating, CoreObjects, Common.Titling and the LoadContext alias. The LoadContext alias deserves care. If a load method still refers to LoadContext without qualification, the name could resolve ambiguously or not at all, so the project must compile cleanly after the removal.

Other files in the same sweep also switch DocumentSelectionFlags.Design to Designer and change unit classes to LENGTH. Those edits belong with this one, so the whole set has to compile together. To test it, I would confirm that the generated API wrappers for Transparency and Material come out as plain read accessors, that reading and writing both values through the API still round-trips, and that the build produces no errors or new warnings.